In the setup step code, two connection-string assignments end with a stray doubled semicolon. Alongside related cleanups elsewhere in the setup project, we want this tidied so the code reads cleanly and stops tripping style warnings, with no change in behaviour.

In this setup step, two places build the master connection string with string.Format from strHost and RealTimeValue.SaPassword. Each statement ends in "; ;". The second semicolon is an empty statement. It does nothing at runtime, but analyzers flag it and readers may wonder whether something was deleted there. This belongs with the other cleanups in the setup project, such as replacing "cond ? true : false" with the plain boolean expression and "== X ? false : true" with "!=".

The fix is to drop the extra semicolon in both places and leave everything else alone. I am keeping the format string, the variable name connetionString and the comment about connecting as sa to master exactly as they are. Renaming or restructuring would widen a change that is meant to be purely cosmetic. There are no edge cases, because the semantics are identical. A test can only confirm that the step still connects with the same credentials. The real check is that the project still builds.